In LockerToLoad, the list of recents whose cloud/local kind differs from the given locker is held in a variable named tempList. The name hides what the list holds, so the fallback logic is hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

LockerToLoad filters _currentUser.Settings.Recents down to entries where IsCloudLocker differs from the passed-in locker's flag. It sorts them with RecentsComparer into a list and keeps the result in tempList. Later, when lockers.Count() is 1, it returns the first entry of that list if there is one, and null otherwise. So this is the "fall back to the other kind of locker" path. The name tempList says nothing about that, and a reader has to go back to the Where clause to see why index 0 is the right pick.

I'm renaming it to otherKindRecents and changing nothing else. The filter, the ordering and the empty-list null return stay as they are, and no signature changes. The variable is local to this method, so no other code has to change. I'll check that every use in the method body is updated. Nothing new needs testing, but any existing tests on this fallback should still pass unchanged.